The My Torraria section cells do not all take their tap action the same way, and the user data refresh method's parameters are being reworked. This view model no longer compiles against those signatures. Tapping the report-type or language rows must still open their pickers. The refresh-all button must still refresh without forcing a fetch and show its toast.

Right now this view model builds the preferred report and language rows as MyTorrariaSectionKeyValueCell instances and hands each its MvxAsyncCommand through a named `command:` argument. The refresh-all handler calls `_userDataService.RefreshAllUserData(refreshCache: false)`. Other section cells, such as the car list and parking history cells, now get a click command when they are built, and the key/value cell's constructor parameter is probably being renamed to match. So I switch the named argument to `clickCommand:` and keep the SetReportType and SetLanguage commands exactly as they are.

For the refresh call, the old parameter name is going away. The language service now calls RefreshAllUserData with no argument where it used to pass `forceFetch: true`. I pass `false` by position so this call site does not depend on whichever name wins. I still need to confirm that the first parameter still means "do not force a fresh fetch", otherwise the behaviour flips without any warning. The try/finally that clears `_refreshAllDataButton.IsBusy` stays as it is. A test should check three things: tapping each row runs its command, the refresh button passes false, and the button is no longer busy afterwards even when the refresh throws.